Several places in the session handling code carry explicit casts that probably do nothing: in the attendance response handling and in the hero transcend achievement update. The same clutter appears across the GUI and data lookup code. These casts make readers wonder whether a conversion is intended. I want them gone, with attendance check records and achievement updates behaving exactly as they do now.

Today the attendance handler casts `data_index` to long before comparing it with `NShopPackageInven.ATTENDENCE_7DAY_EVENT` and `ATTENDENCE_7DAY_RUBY`. It casts `att.net.Attendence` to byte before looking up the check info. The transcend branch casts `selectCard.m_CardIndex` to uint for `UpdateAchieveCondition`. If the operand types already match, as they probably do, none of these casts changes a value. For the equality checks, C# widens implicitly the same way, so the comparison result is identical without the cast. For the byte assignment and the uint argument, C# refuses implicit narrowing or sign changes. If `Attendence` were wider than byte, or `m_CardIndex` were a signed int, the build would fail rather than silently behave differently. So the compiler confirms that each removal is a no-op.

One thing needs a look: whether `UpdateAchieveCondition` has overloads, because dropping a cast can change which overload is picked. The comment saying the cast keeps only the low 8 bits no longer describes a cast, so it probably needs rewording. Other files need the same cleanup. A test should pin down that 7-day attendance days map to the same check records and that transcending records the same card index.